The pending changes menus in Visual Studio and the Explorer desk band name change sets, change requests and work items with their own node kinds: IncomingChangeSet, OutgoingChangeSet, SuspendedChangeSet, ChangeRequest, Workitems, and the upper-case INCOMING_CHANGE_SET, OUTGOING_CHANGE_SET and SUSPENDED_CHANGE_SET. Each of these is a separate value today, so a node named that way is not treated as the change set, change request or work item it stands for. These names should mean the same node kind as their canonical counterparts, the way CHANGESET and InWorkspaceChangeSet already do. Existing names must keep parsing.

The node-kind enum has a long implicitly numbered list of names taken from the Visual Studio menus and the desk band. Below it is a short block of aliases that already folds some of those names onto canonical kinds. For example, CHANGESET and InWorkspaceChangeSet both equal OUTGOING_CHANGESET, and the name-conflict variants equal CONFLICT. The change-set, change-request and work-item names the menus use are not in that block. They sit in the numbered list, so each one gets its own value.

That separate value is the cause of the problem. Any code that decides what to do by comparing against INCOMING_CHANGESET, OUTGOING_CHANGESET, SUSPENDED_CHANGESET, CHANGE_REQUEST or WORKITEM never matches a node tagged IncomingChangeSet, Workitems or OUTGOING_CHANGE_SET. It treats the node as some unrelated kind. The spellings differ only in case and underscores, apart from the plural in Workitems, and nothing links them to the canonical members. The same thing is true of the snake-case INCOMING_CHANGE_SET, OUTGOING_CHANGE_SET and SUSPENDED_CHANGE_SET.

I want to take these eight names out of the numbered list and redeclare them as aliases of the canonical members, alongside CHANGESET. This follows the pattern the enum already uses. A parse by name still succeeds, and the names become equal to the canonical kinds by value. The alternative the code suggests is to teach every switch or lookup to accept both spellings. That spreads the mapping across callers and is easy to miss in one place. Doing it in the enum keeps a single source of truth. The search-data enum elsewhere is probably getting the same treatment with its Unknown, Contributor and ProjectArea style aliases, so the approach is consistent.

Several things need a careful look. Removing names from the implicit sequence renumbers every member that follows them, including ANY_COMPONENT_PORT_PROXY, the INCOMING_ and OUTGOING_ groups, Message, Task, Changeset and Workspace. If any kind is stored or passed as an integer, those stored values shift, so I need to check for persisted or serialized numbers. Aliased members also make ToString on these values return an unspecified one of the equal names. Any code that writes a kind back out by name could print OUTGOING_CHANGE_SET where it used to print OutgoingChangeSet, or the reverse. That needs checking wherever names are compared as strings.

The aliasing also has compile-time and runtime effects. Any switch that has separate case labels for, say, IncomingChangeSet and INCOMING_CHANGESET will stop compiling, because the labels become duplicates. Any dictionary or table keyed by kind that lists both will throw on the duplicate key. I need to search callers for each of the eight names and merge or drop the redundant branches. Code that deliberately handled these kinds differently from the canonical ones will now follow the canonical path, and that needs confirming as intended. Enum.GetValues will also report fewer distinct values, which matters if anything enumerates the kinds.

A test should parse each of the eight names from a string and assert the result equals the intended canonical member. It should also assert equality between the members directly, for example IncomingChangeSet with INCOMING_CHANGESET and Workitems with WORKITEM. The existing CHANGESET and InWorkspaceChangeSet aliases should be checked too, so they still resolve to OUTGOING_CHANGESET. If any kinds are stored as numbers, a test should check that the members after the removed names still round-trip.